The territory control dialog breaks in a few situations. When a territory changes hands and either the old or the new owning alliance is one that is hidden from territory control, the update throws instead of just skipping that alliance. Territories that come through as inactive are still treated as live: they get updated, connected to neighbours and put on the refresh schedule. The first refresh also fires at the wrong moment, early or late depending on how long ago the last refresh happened. The dialog should handle hidden alliances quietly, leave inactive territories alone, and refresh on schedule.

When a territory update arrives and the id is already in `_territoryLookup`, the current code updates it and, on an ownership change, indexes `_allianceLookup` directly for both `oldAllianceId` and `newAllianceId`. The comment there says plainly that both must already be present or the indexer throws. Alliances that are hidden from territory control have no entry in that lookup, so any change to or from such an owner throws. I'll switch to `TryGetValue` for each and apply the score and count adjustment only to whichever side exists. The counterpart adjustment still happens on its own, so the visible alliance's totals stay right. I'm choosing this over adding placeholder entries for hidden alliances, because those entries would probably show up in the alliance lists.

Inactive territories are the second problem. `vo.active` is never checked. I'll gate the existing-territory update branch on it, along with the neighbour connection after `CreateTerritory` and the add to `_refreshList`. `CreateTerritory` itself still runs for an inactive vo that is not in the lookup. I need to look at whether it registers the territory anywhere, because that decides whether a later active update takes the update path. An inactive vo whose id is already in the lookup now falls into the else branch and calls `CreateTerritory` again. I have to confirm that a duplicate create is harmless there, or else handle it.

The timer bug is arithmetic. When `timeSince < refreshInterval`, the code sets the interval to `timeSince`, which is the time already elapsed. It should be the time remaining, `refreshInterval - timeSince`. The timer is also built with that first interval as its repeating period, so every later tick repeats the wrong spacing. I'll build the repeating `Timer` with `refreshInterval` and call `Delay(timerInterval)` to offset only the first fire. The else branch's value for `timerInterval` doesn't change. I should still check how `Delay` handles a zero or very small value.

For tests, I want a territory moving from a hidden alliance to a visible one, and the reverse. There should be no exception, and only the visible alliance's score and count should change, by exactly `scorePoints` and 1. An inactive update should not reach `_refreshList` and should not trigger neighbour connection. For the timer, given a last refresh partway through the interval, the first tick should land at the remainder and later ticks a full `refreshInterval` apart.